When a response payload is searched for a parameter ID, a value word that happens to equal the ID can be taken for the ID. The lookup then returns the wrong value, or the presence check says true when the ID is absent. The ID should only match in ID positions.

The payload is a run of ID/value pairs of 4-byte words. ID words sit at even word indexes and each value follows directly after. Both loops, the one that fetches the value for a PARAM_ID and the presence check, step i by one. So every word gets cast to PARAM_ID and compared, values included. If a stored value equals the ID number, the lookup can match on that value word and return whatever word comes next. The presence check can likewise return true for an ID that is not in the payload. The existing comments even describe this behaviour.

The fix is to step i by 2 so that only the even pair slots are read as IDs. The value lookup keeps its bound of (PayloadLength / 4) - 1, so a matched ID always has a value word after it. The check loop keeps PayloadLength / 4. With odd word counts the last lone word is still examined as an ID in the check but not in the lookup. That mismatch already exists and I leave it alone. A not-found lookup still returns 0.

Tests should cover three cases. First, a payload where some value equals a different pair's ID. Second, a payload where a value equals an ID that is absent, which should now report false. Third, normal pairs, which should still resolve correctly.